On Mono, pressing Print in the GHS label preview does not reliably give the label the preview shows. The preview prints its own copy of the document, and that copy may skip the label checks or draw a different or empty page. What gets printed should be the same label as the preview, and the same checks that can cancel a print should still run.

GhsPrintDocument hooks in by overriding OnBeginPrint, which runs the checks in order of severity and stops at the first cancelled one, and OnPrintPage, which translates by m_Offset, scales by 1/0.96 and calls m_PrintLabel.Print. frmPrintPreview on Mono prints a separate document that carries over the original's events. Overrides belong to the GhsPrintDocument type, so that copy probably never runs the checks or draws the label. One option is to make the preview print the original object instead, but that form's copying is its own business and other documents may depend on it. Subscribing private handlers, BeginPrint and PrintPage, in the constructor fixes it on our side: whatever carries the events gets the same behaviour. The base calls go away because the base method now raises these events. The e.Cancel early return stays, in case another subscriber or the caller has already cancelled.

There is also a Mono-only font enlargement in a text element's Print, triggered when DpiX is 96. I am dropping it along with this change, and the printed and previewed pages should now match without it. The test presses tsbtnPrint with a PreviewPrintController on the form's m_PrintDocument. It then checks three things: the product identifier and signal word areas have ink, the preview page has ink overall, and the printed page's ink count equals the preview's.